The hang guard in the mergers stores its start moment in a field called `dt`, which says nothing about what it holds. Readers of `HangCheck` have to work out the meaning for themselves. The field should have a name that shows it is the moment the guard started, and the timing behaviour must not change.

`HangGuardTime` keeps the timeout in seconds in `timeout`. When it is constructed it records `DateTime.Now` in `dt`. `HangCheck` subtracts that stored moment from the current time and compares the elapsed time, converted to seconds, against the timeout. The logic is fine, but `dt` is a generic abbreviation. Anyone reading the subtraction has to trace back to the constructor to learn that it is the start time. The other merger classes are getting the same treatment now: `array`, `num` and similar names become `docs`, `width`, `x1` and so on. I want this class to match them.

I'm renaming the field to `startTime`, which says exactly what it is. I prefer that to something like `created`. The field is private, so only the constructor, `HangCheck` and the declaration refer to it, and nothing outside the class needs to change. This is a pure rename, so behaviour is identical. Any existing test that checks `HangCheck` before and after the timeout should still pass unchanged.